The after-sales activity drives the document SDK's Omani ID enrollment flow itself: it builds the scan, launches it, and pulls the signed result out of the returned intent. That logic belongs in one shared place, so that every screen needing an ID scan behaves the same and the activity only passes the signed result to its view model. Scan behaviour must not change.

Today `StartIdentityScan` runs when the messenger delivers the Veltezo token message. It creates a `VeltezoBuilder.Enrollment`, sets the access token from `session.Item1.Result`, enables lookup for `DocumentType.OmnId`, and builds an intent, doing nothing if the build returns null. It then launches the intent through `ActivityResultFragment.Start`. Only on `Result.Ok`, and only if the `BlinkScanService.ResultExtra` string is present, does it await `ViewModel.VeltezoScanCompleted(jwt)`. The problem is that SDK wiring sits inside one activity, so any other screen that needs a scan would have to copy it.

I am taking the method out of the activity and moving the enrollment launch and result handling into a shared service. I prefer that to leaving a thin wrapper here. One catch: `OnPause`'s `Unregister` call, which I keep, still names `StartIdentityScan`. So the handler has to resolve to something with that name, or that subscription and the matching `Register` must change together. I still need to check this across the other files. The moved code must keep the same edge cases: no launch when the intent is null, nothing sent to the view model on cancel or when the result extra is missing, and the token still read from the session. A test should check that the OmnId lookup is requested and that the JWT reaches `VeltezoScanCompleted` only on a successful result with a non-null extra.